The receiving inventory grid's closed-state value for "open this record in the editor" is named `Clicked`. That describes how it was triggered, not what it means. Handlers on this page should react to an explicit edit intent so the code reads clearly. The editor should still open as before.

Right now both `RecordTapped1` and the other grid handler on this page switch on `args.FormClosedState`. Only `PhysicalReceivingInventoryGrid.FormClosedState.Clicked` is acted on. It builds a `PhysicalInventoryTransactionEdit` from `args.Batch` and `args.BatchDetail` and, at least in the second handler, pushes it with `Navigation.PushAsync`. Every other state is ignored. The grid's enum member is being renamed to `Edit`, so that it names the intent instead of the gesture. Until this page follows, it won't compile.

I'm renaming the case label in both handlers and fixing the summary comment to say Edit. I'm not adding a fallback for the old name, because a leftover alias would muddy which state callers should expect. Behaviour stays the same: the same editor is built from the event's batch and detail. Other pages that subscribe to the grid's closed event probably also switch on this enum and need the same rename, so I still need to check them. A test should confirm that raising the event with `Edit` pushes the editor carrying the event's batch and detail, and that the other states push nothing.